Two problems in the parameter-set class. The "is different" comparison reports a change whenever both sides lack their Android or Windows platform block, so two identical sets with no platform blocks always look different. The copy routine also drops several settings: var3–var9, setVar3–setVar9, generalSwitchOff and offDays. Comparisons should be accurate and copies should keep every setting, so edits and change detection behave reliably.

The comparison first checks the shared fields, including offDays, levelID and fullName. It then returns true when both p.androidParams and androidParams are null, and the same for windowsParams. Those two checks are wrong. When both sides lack a block, nothing differs, yet the method reports a difference before any per-platform field is looked at. The checks that follow already return true when only p's block is null. What is missing is the opposite case, where p has the block and this side does not. So I am turning the two bad checks into that case. Together the four checks then cover every "present on one side only" combination. When both blocks are null, control falls through, and the per-platform comparison runs only when both blocks exist. A test should confirm that two equal sets with both platform blocks null compare as not different, and that a block present on only one side, in either direction, compares as different.

The copy sets var0–var2, setVar0–setVar2, levelID and fullName, but never var3–var9, setVar3–setVar9, generalSwitchOff or offDays. The comparison does check offDays, so a fresh copy could already compare as different from its source. I am assigning all of these fields in the copy. A round-trip test should copy a fully populated set, check that every field matches, and check that the comparison reports no difference.